Settings documents in the leave ledger do not read back the way they were written. An early-resumption record stored with settlement option 20 loads as a legacy option instead of the current typed one. A future-date restriction can fail to load depending on its values, because Limit and LeadTimeRequired enforce ordering rules when set. Both types should round-trip faithfully: current option values land in the typed view, old 1/2 values stay legacy-only, and any stored restriction loads unchanged. Duplicate error codes should also be made distinct.

In EarlyResumptionNoAdvancePayObj, the two value classifiers are reversed. IsPackageValue accepts 0, 1 and 2, and IsLegacyValue accepts 0, 10 and 20. So a stored 20 is treated as legacy, and the existing test even asserts LegacySettlementOption is CreditToLeaveLedger. That assertion has the bug baked in. I am swapping the sets so that package values are 0, 10 and 20 and legacy values are 0, 1 and 2. Then the test should expect SettlementOption to be CreditToLeaveLedger, LegacySettlementOption to be null, and IsUnrecognisedSettlementOption to stay false. I am also adding a check in the other direction: a typed EncashUnusedLeaves round-trips, while a raw 1 has a null typed view and a non-null legacy one.

RestrictionFutureDates guards its public Limit and LeadTimeRequired setters. Limit throws unless IsAllowed is already true. LeadTimeRequired must be strictly below Limit, so with Limit still 0 any value of zero or more throws. Deserializing through those setters probably trips the guards. I could relax the setters, but that weakens validation for callers. Instead I will map the private _limit and _leadTimeRequired backing properties to the "Limit" and "LeadTimeRequired" element names and mark the public properties BsonIgnore. That keeps the stored field names and skips the guards on load.

The theory covers three cases: disallowed with zeros, allowed with zeros (lead 0 with limit 0 would throw via the setter), and 10/9. Separately, NoRecords moves off LeaveSvc:0031 and LeaveNameRequired off LeaveSvc:00120, so they no longer collide. Anything matching on the old codes still needs a look.